The domain enums carry alias members that duplicate real values: DeWaard as a second name for deWaard1995, Pressure, and InletPressure, OutletPressure, FlowRate and CustomValue for the calc values. These aliases are being retired so each value has one name. The corrosion settings view model still refers to DeWaard and has to keep working once the alias is gone.

The view model uses the DeWaard alias in two places. isDeWaard compares _model.CorrosionModel against CorrosionModelKind.DeWaard. The switch that chooses the view properties also has a DeWaard case, which returns _deWaardViewProperties. In the enum, DeWaard is declared as deWaard1995, so the two names give the same value. Since both mean the same thing, the right fix is to point both spots at the real member, deWaard1995. That keeps behaviour the same: the de Waard selection still shows the de Waard properties, and the Tpa branch is left as it is. Putting the alias back, or adding a second case, would only keep the duplication we are trying to remove.

Other places that use DeWaard, Pressure, InletPressure, OutletPressure, FlowRate or CustomValue probably need the same change. I still need to check string or serialization paths that might rely on those names. For a test, I want to set CorrosionModel to deWaard1995 and check that isDeWaard is true and that the view-property lookup returns the de Waard set.